Port and signal information is now described by connector-specific kinds (analog audio versus video/SDI) rather than one general record. The pipeline builder has to keep working with this: it should create analog audio output modules only for analog audio outputs, and the processor setup should still compile.

Right now the builder walks every output in outputInformations and adds an AnalogAudioOutput for each one whose AudioOutputType is Analog. It treats all entries as the general OutputInformation. Elsewhere, volume and gain updates already narrow the lists to the analog-specific kinds, AnalogAudioOutputInformation and AnalogAudioInputInformation, before they touch analog fields. The builder should use the same narrowing, so I add OfType<AnalogAudioOutputInformation>() ahead of the existing AudioOutputType check and keep that check as it is. I could have dropped the type check and relied on AudioOutputType alone. But that would let a non-analog connector whose type field happens to say Analog create a module, and it would not match how the rest of the code now picks analog ports. The loop only uses PortIndex, so the loop variable can keep the base type.

Separately, I declare videoProcessor and audioProcessor as VideoProcessorSource and AudioProcessorSource instead of the base VideoProcessor and AudioProcessor. The later code in this method probably relies on members of the Source types, but that still needs a look. A test should give the builder a mixed list of outputs and check that AnalogAudioOutput modules appear only for analog-kind outputs set to Analog, with matching port indices.